The monster behaviour script works, but its code is cluttered in ways that make it harder to read and that trigger compiler warnings. Boolean state is checked by comparing against a local variable that is always true. Several methods store the result of spawning a sound or effect in a local that is never used. Some casts and split declare-then-assign lines add noise. I want the script tidied so the state checks and spawn calls read plainly and the unused-variable warnings go away. Gameplay must not change: same actions, timing, spawns, sounds and effect parenting.

Right now `Update` declares a local `flag` set to true and then uses it in comparisons like `standing == flag`, `ready == flag`, `walking == flag` and `balling == flag`. Since `flag` never changes and is always true, each comparison gives the same result as the bool field itself. It adds a name the reader has to trace for nothing, and it makes the gating for action selection, walking and ball spawning in scene 3 look more involved than it is. I'll drop the local and test the fields directly. `!balling` already uses the plain form, so the condition will read consistently.

The second source of noise is spawned objects stored in locals that are never read. `roaringF`, `firingF` and `clappingBetweenSnd` assign the instantiated sound prefab to `monsterSnd`, and the scene 3 branch assigns each spawned ball to `ball`. None of these locals is used after the assignment, so the compiler warns about each one. The spawned object still exists in the scene whether or not we keep a reference, so calling `Instantiate` as a plain statement keeps the behaviour and clears the warnings. Position, rotation and the random x offset of up to 1.7 units for the balls stay exactly as they are.

Where the result is used, I'll keep the reference but tighten how it's written. `clappingF` parents `partA` and `partB` to the hand transforms, `leggingBetween` passes `legW` to `Destroy` after 2 seconds, and `clappingBetween` sets a velocity on `partB`'s Rigidbody. Each of these is declared on one line and assigned on the next, with extra parentheses around the cast. Folding declaration and assignment into one statement with a single `(GameObject)` cast is clearer. I'm keeping the explicit cast rather than changing the return type or switching to generics, because the prefab fields are probably typed loosely and I don't want to touch their declarations in a cleanup. In `leggingBetween` I'll leave the `monsterSnd` assignment alone for now. It probably feeds later code in that coroutine, and I'll check that before touching it.

The last item is in the death coroutine, where `monsterMesh.GetComponent<SkinnedMeshRenderer>()` is cast to `Renderer` before `enabled` is set to false. `SkinnedMeshRenderer` derives from `Renderer`, so `enabled` is reachable directly and the cast is redundant. Removing it changes nothing at runtime. If the component is missing, both versions fail the same way on the null reference.

For edge cases, the main risk in a cleanup like this is quietly changing a condition. I'll reread each rewritten `if` to confirm the operands and their order are the same: scene 3 together with `balling`, and `standing`, `!balling` and `ready` all required before a new action is drawn. Precedence isn't an issue because `==` against true was the only thing removed. Discarding return values from `Instantiate` also doesn't affect lifetime, since Unity keeps spawned objects alive in the scene. Any sound prefabs that need cleaning up must already handle that themselves, because nothing here ever destroyed them. Since `Update`, `roaringF` and the others are virtual, subclasses might override them, but the signatures stay the same, so overrides are unaffected.

No other files need to change. For verification, a play-mode test should check that the same prefabs appear with the same transforms when each action runs. Roaring, firing and clapping should each spawn their sound. Clap particles should end up parented to `clapL` and `clapR`. The between-clap projectile should get its forward velocity. Scene 3 should spawn balls only while `balling` is set. The monster should walk only while `walking` is true. The mesh should become invisible in the death sequence.